The edit-user dialog does not notice when someone else swaps a user's role while the dialog is open. If Anna holds only Admin, and another session replaces that with Operator before Okay is pressed, the dialog saves anyway: the last-name edit goes through and the other session's change is silently overwritten. A swapped role should count as a concurrent change, like a changed name or a changed number of roles. The user should get the usual concurrent-change message, nothing should be stored, and the dialog should show the current roles.

The concurrency check is CheckIfUserHasBeenUpdated in the edit-user view model. It compares the stored user with the snapshot taken in Initialize: first and last name, activation state, and whether the number of stored roles equals the number selected in the snapshot. For role names, it only checks that each stored role appears somewhere among the snapshot's roles. The snapshot's AvailableUserRoles lists every defined role, each ticked or not. So Operator, defined but unticked, passes the name check. Replacing Admin with Operator also keeps the count at one, so the swap gets through both checks.

The fix is to test each stored role name against the selected entries only, meaning IsUserRoleSelected is true. The count check stays as it is. Together they mean the stored set must match the selected set exactly. I considered comparing FormattedRoles strings, but those hold translated display names, so locale could affect the result. UserRoleName is the actual key. The doc comment on the method has to change to say "selected in the snapshot", so it does not go on describing the loose rule.

Edge cases matter here. Adding or dropping a role already changes the count. Only a same-size swap slipped past, and that is exactly what the new check covers. A role the user holds that is missing from AllRoles shows up in FormattedRoles but gets no entry in AvailableUserRoles. With the stricter check, such a user would probably always look changed. I need to confirm that this cannot happen in practice, or accept it, since it mirrors the old count logic anyway.

In the tests, the existing concurrent-change test builds the list screen and the edit dialog inline, with a comment about copying what the list screen and the view do. A second test needs the same setup. So I will pull it into OpenList, which resolves, prepares and activates the list and waits until it has loaded, and OpenEditDialog, which initializes the dialog for a user and sets the placeholder passwords. The comment moves onto that helper, and the existing test is switched over to use both.

The new test, ARoleReplacedMeanwhileIsAConcurrentChange, gives Anna the Admin role and opens the dialog. It changes her last name to Berg, then calls SetRoles to give her only Operator, and presses Okay. It should pin down three things. Exactly one dialog is shown, the conflict message. The stored last name is still Meyer, so nothing was written. The dialog's FormattedRoles reads Operator afterwards, so the user sees the current state. That last assertion depends on the conflict path reloading the dialog's data from storage. I still need to check that this reload already happens and covers roles.